When the Orangewood sync-transfer update call fails, the database connection it opened is never closed. The error dialog appears and the connection stays open. Repeated failures could exhaust the connection pool. The connection should be released on every path, whether the stored procedure succeeds or throws.

Right now `conn` is declared and opened inside the try block. `db.Close(conn)` runs only after `cmd.ExecuteNonQuery()` returns normally. If opening succeeds but building the command, adding parameters, or executing `cgcSyncTransOrangewood_Update_Trans` throws, control jumps to the catch. There `msgbox.Error("상품전송오류", ...)` reports the problem, and the connection is simply dropped. To close it on every path, I need `conn` visible outside the try. So I move the declaration above the block, initialise it to null, and close it in a finally. I'm keeping the project's own `db.Open`/`db.Close` pair rather than switching to a `using` block, because `db.Close` may do more than dispose the connection. That is worth a look.

There is one edge case. `db.Open` itself might throw before anything is assigned. In that case `conn` is still null, so the finally needs a null check before calling `db.Close`. The code after the try/catch, which builds the result whether or not the call succeeded, does not need to change. A test should force the stored procedure to fail and confirm that `db.Close` is still called. It should also confirm that a failure inside `db.Open` does not lead to a close on null.